When payroll entries of type "AJUSTE" or "DEVOLUCIÓN" are processed, a match against this run's template earnings or deductions permanently flips Calcular on the shared template row. Later entries reusing that row then get calculated when they shouldn't. A match should only include the current entry, leaving the shared template row untouched.

In the loop, each entry's plantillaPercepcionTrabajador is checked. For "AJUSTE" and "DEVOLUCIÓN", I look up whether item.Concepto names an earning (ajusteNovaDO) or its counterpart (ajusteNovaDO1) on the template for NominaTrabajador.Nomina.IdPlantillaNomina. If either is found, entro1 is set to true, and the code also sets plantillaPercepcionTrabajador.Calcular to true. That row is probably shared across entries, so the mutation leaks. Any later entry that lands in the else-if branch testing plantillaPercepcionTrabajador.Calcular now passes even though the template never asked for it.

The local entro1 flag already records that this entry should be included, so the fix is to stop writing Calcular and rely on entro1 alone. I should still check whether code after the branch reads Calcular for the current entry and expects it set. If so, it should read entro1 instead. I'll also update the comment. A test should process an AJUSTE entry whose Concepto matches, followed by another entry on the same template row with Calcular false, and assert the second entry is not calculated while the first still is.